The native NMEA output callback can fire after the managed listener has been unregistered or garbage-collected. It then crashes on a missing dictionary entry or a null target. A late callback with no live listener should be ignored quietly, not throw.

Right now the director callback looks up swigDelegates[intPtr], casts it to a GCHandle, takes its Target and calls onNmeaOutput on it. The comment already admits the weak target can be null once the wrapper is collected. In that case the call throws a NullReferenceException. And if the entry has been taken out of the dictionary, for example after unregistering while native code still holds the pointer, the indexer throws KeyNotFoundException. Either exception escapes through a native-to-managed callback, which is probably fatal.

I'll use TryGetValue with a typed GCHandle out parameter and return early when the key is missing or the target is null. This is better than wrapping the body in a try/catch, which would also swallow real errors thrown by onNmeaOutput. All of this stays inside the existing lock on swigDelegates. The NmeaOutputProxy is created only after both checks pass, and it is still non-owning. So skipping the call leaks nothing, because the native side frees the output either way. A test should invoke the callback for an unknown pointer, and for a registered pointer whose handle target has been collected. In both cases it should see no exception and no listener call.